The summary property that returns the "current" produced cycle writes the totals over all cycles into the last cycle itself. That destroys the last cycle's own quantities, and every further read adds the already-summed values again, so totals grow each time the property is read. The summary should give the same totals on every read and leave every stored cycle's quantities as they were.

Right now the getter replaces a null ProdutoFeitoCiclos with an empty list and takes the last entry; if there is none it returns null. It then sets QuantidadeAutomatico and QuantidadeManual on that last entry to the sums over ProdutoFeitoCiclos. It sets Teorico to ProdutoFazer.Teorico() when ProdutoFazer is present, and to a sum over the cycles otherwise. Because the last element is part of the collection being summed, the second read sums the other cycles plus a value that is already a total. The comment claiming repeated reads never double the totals is wrong: they do. Anything that saves the cycles after a read would also persist the inflated numbers.

I'll keep the null handling and the empty-list side effect, but build a fresh ProdutoFeitoCiclo from the last one. It copies ID2, IDproducao, Ciclo, DataConclusao, Produto, Producao and CaixaSilo, and the totals go on the copy. This is simpler than recomputing the last cycle's own values or caching a summary. I still need to check whether the class has other properties that callers read from this result, since a field the copy leaves out would silently become default. A test should read the property twice and get identical totals, check that the last cycle keeps its original quantities, cover both Teorico paths, and check that an empty or null list gives null.